GetFreeSDKIndex still tests the model against SOFTWARE_MODEL.SURESIGHT, an unqualified name from the old naming. The codebase now names that single-camera model Lite, qualified through Global. The check needs to match the current names so it resolves and Lite builds keep searching only index 0.

GetFreeSDKIndex looks through SDK indexes for the lowest one that no slot uses. It normally loops over four indexes, 0 to 3. When Global.SoftwareModel is the single-camera model it narrows the loop to one, so only index 0 is ever handed out. Today that comparison uses the bare SOFTWARE_MODEL.SURESIGHT. The model enum is now reached as Global.SOFTWARE_MODEL and the single-camera member is called Lite, so the old reference no longer matches. Other files are being moved to the current names too, such as VideoViewStyles.Style.view2x2 and UnitTypes.Live.

I'm only changing the comparison to Global.SOFTWARE_MODEL.Lite and updating the summary comment to match. I'm keeping the loop logic as it is, because the behaviour is correct and only the names are outdated. The edge to pin down in a test: under Lite, an occupied slot 0 means no free index. Under other models, slots on 0 and 2 still give 1.